The conclusion note in the beam rebar report can be misleading. It says every beam is within the allowed rebar range after upgrades even when the run did not succeed, and it calls the structure satisfactory even when the level is not "pass". The note has to match the actual outcome.

In the conclusion section, the note is chosen only by whether `response.UpgradedBeams > 0`. If any beams were upgraded, the report says all beams now fall within the allowed rebar percentage, even when `response.Success` is false. If no beams were upgraded, it says the structure is satisfactory, whatever `level` is. The style already depends on `level == "pass"`, choosing "success" or otherwise "info". So the text can contradict the style, and it can claim compliance that was never established.

I'm making the upgrade message depend on `response.Success && response.UpgradedBeams > 0`. In every other case I fall back on `level`. A "pass" keeps the satisfactory message. Anything else gets a cautious note that compliance is not confirmed and more review is needed. This ties the wording to the same `level` that drives the style.

One edge case: an unsuccessful run that has upgrades but a "pass" level would now show the satisfactory text. That is probably acceptable, but I still need to check how `level` is computed.

Tests should cover three cases: success with upgrades, failure with upgrades, and a non-pass run with no upgrades. Each should check the note text and its style.